The tide importer can only load tides asynchronously, through LoadTidesAsync. Callers that run synchronously have no way to load tides from a file. They need a blocking load that shows the same settings dialog and converts lines the same way. It should return an empty list when the user cancels or nothing is imported.

Today LoadTidesAsync shows a TideImportViewModel in a dialog through DialogHelper.ShowDialog with SizeToContent set to WidthAndHeight, then imports the file with ImportHelpers.Import and turns each line into a TideRecord. A synchronous caller probably has to block on that whole task. If it blocks on the UI thread, the awaits inside may try to resume on the thread that is waiting, which deadlocks. I'll add a LoadTides(filename) that returns IList<TideRecord>. It shows the dialog directly on the calling thread, since the dialog needs it. Only the ImportHelpers.Import call goes through Task.Run, so its continuations don't need this thread and GetAwaiter().GetResult() cannot block them.

The edge cases are a cancelled dialog (GetValueOrDefault treats null as false) and a null import result. Both return an empty list, not null. Each line goes through TideRecordFromLine, and null records are filtered out. Tests should cover cancel, a null import, and lines that produce null records. I should also check that the conversion matches the async path. Callers that want a blocking load would then switch to this method.